The client service layer still carries calls nothing uses any more: the text-to-speech URL request, and in sibling services the evidence query, several upload calls, voice templates, fuzzy words and a retry helper. Remove this dead code and the usings it no longer needs, so the services only expose what the application actually calls.

In this file, GetTTSAudioUrl posts the serialized data object to url plus "tuling/tts/v2/mp3", reads the reply through ReadFromRespone and parses it as a JObject. I believe nothing calls it any more, but before deleting I still need a project-wide search for callers, including dynamic or reflection-based use. Once it goes, the "文字转语音" region is left empty. Several usings also look unreferenced now: AbutmentService.Dao, Core.Api, ProtocolService and Service.Dao. They are probably left over from earlier code. I'm not confident about that, so I'll let the compiler confirm it rather than trust my reading.

The sibling services get the same cleanup, dropping QueryEvidence, UploadPageHtmlAndMark, UploadUserOperation, UploadPartternTime, GetTemplates, GetFuzzyWords and TryDoAsync. I remove these methods outright rather than marking them obsolete, because keeping unused endpoint wrappers around only invites misuse. The main check is that the solution still builds. It would also help to run through the TTS and upload features once to confirm that none of them depended on these calls.